In ChannelingAbility, the instantiated payload is stored in a local called `obj`, which says nothing about what it holds. It is one of several vague local names across the codebase. I want it renamed to something descriptive so the payload setup reads clearly, with behaviour left exactly as it is.

When `payLoad` is set, the code instantiates it under the ability manager's `AbilityPayloadParentTransform` and copies this object's `localPosition` onto it. It then takes the `AbilityAction` component and fills in `character`, `creature` and `TapDmg`. The instance lives in a local named `obj`, so a reader has to trace back to the `Instantiate` call to learn that it is the spawned payload and not the prefab or this object. I am naming it `payloadInstance`, which keeps it distinct from the `payLoad` prefab field. I am not renaming `payLoad` itself, because that is probably a serialized field, and renaming it could drop inspector assignments.

This is a rename only. The parent, the position assignment, the component lookup and the field assignments all stay the same. Only the three references inside this block change, and nothing outside it uses the local. No new test is needed. The thing to confirm is that channeling still spawns the payload at the same local position with the same tap damage.